The 1D barcode reader misses barcodes it should find. When a page is scanned, the top band of the image is never looked at, and rows left over at the bottom when the height does not divide evenly by the scan count are skipped too. So a barcode near the top edge goes unread. Asking ReadImage for a region does not work either: the offsets and size are ignored and the whole bitmap is read. I want every row of the image covered by the scan, and the requested region honoured, so that barcodes anywhere in the image or region are found.

VScanPage splits the image into bands of ImageHeight / numscans rows. It copies each band into its own bitmap and passes it to ImageScanner with the band's start and end rows. The loop starts at i = 1, so band 0 is never scanned and only numscans - 1 bands are read. The end of the last band is also computed with the same integer division, so any remainder rows at the bottom are lost. With a height of 100 and 5 scans, rows 0 to 19 are never looked at. That is why a barcode drawn only in the top 20 rows is not found.

My fix is to start the loop at 0 and let the last band run to ImageHeight. I could instead spread the remainder across the bands, but giving it all to the last band keeps every other band's start row and the band-local row mapping unchanged. That mapping is something ImageScanner relies on. For a height of 102 and 5 scans, the bands start at 0, 20, 40, 60 and 80, and the last band is 22 rows tall. The comment above the loop needs to describe this. Each band bitmap is created fresh on every pass and never freed, so I will dispose it after ImageScanner returns.

ReadImage has two faults that cancel out into "read the whole bitmap". It calls CropImage and then overwrites the result with wb. CropImage itself never fills its result: it does an Array.Copy within an empty Color buffer and returns a blank bitmap. So removing the reassignment alone would make things worse. I will have CropImage copy pixels with GetPixel and SetPixel, the same way VScanPage builds its bands. A LockBits copy would be faster but adds pixel-format handling that the rest of the class does not use. The offsets and size still need to lie inside the source, or GetPixel will throw. Callers should probably be checked for that.

For a test, I will draw a Matrix25 barcode and blank every row from 20 down, leaving it only in the top band. I will then read it through ReadImage with the full region, x and y at 0, and 5 scans. The first entry should be Matrix25, "5678", score 100, followed by an empty entry. The test helper should take pixels, dimensions and a region, so that cropping can also be exercised with non-zero offsets.